Casting a skill while in a PvP mode does not target other players properly. When no usable target is selected, an enemy-target skill ends up aimed at the hero himself. When automatic search does find another player, the caller is still told that nothing was found. As a result, a skill pressed in "All PK" mode with no target never reliably locks onto and is cast at the nearby player. The wanted outcome is that the skill acquires the nearby enemy, player or monster, as its target and is cast on it. PvP combat depends on this.

Three branches in CSkillManager are inverted. In the enemy-target branch, the current code returns true when the target is the hero, which is exactly the case that should be rejected. Every other target, including null, goes to the else branch. That branch stores the target in Caster.FixedTarget, calls SetTarget(Global.HERO) and reports success. So an enemy skill with no proper target gets aimed at the caster's own hero.

NextTargetSearch has the same kind of flaw, and its doc comment admits it. When the player search in a PvP state succeeds, control reaches break and then the final return false. Callers therefore treat a successful search as a failure. The fallback to monsters only runs when the player search fails, so that part is fine.

The fix keeps the existing structure and corrects the conditions. In the enemy branch, a non-null target that is not the hero is accepted. Otherwise I delegate to NextTargetSearch(Caster) instead of pointing the skill at Global.HERO. This reuses the PvP-aware search rather than inventing a new fallback. In NextTargetSearch, each PvP case returns true after its player search instead of breaking. The monster fallback path still returns the monster search's result. The final return false stays for states the switch does not handle. The doc comment is updated to say the method returns true when a search sets a target.

In the no-target branch, the FixedTarget check is also backwards. It currently searches for a new target only when RecoveryFixedTarget() fails. I flip it so that a successful recovery of a monster FixedTarget returns true directly. A failed recovery now falls through to the following else branch, whose handling I should re-check so the case still ends in a sensible search.

One edge case: RecoveryFixedTarget is still evaluated inside the condition, so any side effect it has still happens once.

The test should cover the reported scenario. After switching to All PK mode with another character present, clicking the first skill button should send a use-skill packet, and the hero's target should be that other player's index. A monster-only map in peace mode is probably worth a quick manual check too.